The DatabaseStatus, InputMode and ExecutablePath properties on this activity class only mirror separately stored helper values. Those values can fall out of step with the activity's actual state. The properties should read and write the activity's live settings so that callers see current values.

Right now DatabaseStatus passes straight through to DatabaseStatusProperty, and InputMode passes through to InputModeValue. ExecutablePath returns ExecutablePathHelper. Each one is a plain backing member. Nothing in these accessors resolves the value against the activity itself, so a stale or never-initialised backing field probably leaks out to whoever reads the property. I want the getters and setters to go through activity-level accessors, with matching get/set pairs for status and input mode and an executable-path resolver. Swapping the backing fields for different fields would keep the same duplication, so routing through accessor methods is the better fix.

Next I need to check the other places that still touch the old backing members and either remove them or reroute them. The new helper methods also need to exist wherever the rest of the class or its extensions live. Two tests should pin this down. The first sets DatabaseStatus and InputMode and reads them back through the activity. The second checks that ExecutablePath reflects the activity's current state instead of a cached string.